The NAV connection settings class raises PropertyChanged before it stores the new value. Any handler that reads the property during the event still gets the old value. Listeners such as UI bindings, settings persistence and connection rebuilders therefore act on stale settings, and they only catch up if something fires another change later. This affects WindowsAuthentication, SqlAuthenticationMethod, LCID, the web service settings, UserId, Password, ClientPath, TableDetailsPath, DefaultCompany and the rest. Handlers should see the new value when they are notified. The event should still fire only when the value actually changes, and the sibling settings types should behave the same way.

Almost every setter in this class follows the same pattern. It compares the backing field with the incoming value, calls OnPropertyChanged with the property name if they differ, and only then assigns the field. The comment on WindowsAuthentication states this order outright: handlers still read the old value. Any subscriber that responds to "LCID" or "WebServicePort" by reading the property back gets the previous setting. That is the reverse of what PropertyChanged consumers normally expect. The one exception is UseSoapEnabled, which assigns inside the inequality check before it raises the event.

The cause is only the order of statements. The comparison and the notification are correct, but the notification happens before the store. Within each setter I need to capture whether the value differs, store the value, and then raise the event if it did differ.

UseSoapEnabled suggests one alternative: move the assignment inside the if. I prefer to keep the assignment unconditional, as it is today, and compute a local changed flag first. Then the field is written exactly as it is now, including when the values compare equal, and only the timing of the event moves. A shared helper such as a generic SetField with CallerMemberName would be tidier. However, it would touch every settings type and change how property names are passed, so I'll probably leave that for later and keep this mechanical. UseSoapEnabled already assigns first, so only its comment needs adjusting: it should no longer call its ordering unusual, only the fact that it assigns solely when the value differs.

There are some edge cases. If a handler throws, the field is now already updated, whereas before the new value was never stored. I think that is better, but it is a behaviour change. If a handler sets the same property again, the nested setter now compares against the already-updated field, so an echo of the same value no longer raises a second spurious event. Strings such as ClientPath, Password and DefaultCompany use string inequality, which compares by value, so they behave as before. For DrilldownType, ClientPath and TableDetailsPath, the getters do more than return the field. I only touch the setters, so their getter logic stays as it is, but a handler reading them will now go through that getter with the new field value in place.

The sibling types need the same fix so the settings layer is consistent. That means the CFront data source info, including Server, CacheSize with its DefaultCacheSize substitution, and DatabaseName, plus the general data settings with FavoriteTablesPath and DrilldownViewsPath. Their comments describing the old order have to be rewritten too. I still need to check whether any existing handler deliberately relied on reading the old value during the event, for example to compute a diff or to close an old connection. Such a handler would need to capture the old value some other way.

A test should subscribe to PropertyChanged, read the property inside the handler, and assert that it sees the newly assigned value. Server on the CFront source is a good representative. Further tests should confirm that assigning an equal value raises no event, and that a single change raises exactly one event with the correct property name.